The field definitions for `operationType` and `emails` in this message class pass their field ids as unsigned literals. They should match the signed ids used everywhere else, including this file's own `case` labels, so the class builds and reports consistent ids.

Right now the per-field lookup switches on `fieldId` with plain integer `case` labels such as 8857687 and 8113473. Each matched case builds an `Fdef` with the same number written as a `u`-suffixed literal. `getAllFields` does the same for both entries. The `Fdef` id parameter is probably meant to be a signed int now. The `(uint)fieldId` cast goes away in a sibling class, which points that way. If so, a uint constant has no implicit conversion to int in C#, so these literals no longer fit the constructor.

Adding casts would keep the mismatch visible. Dropping the suffix instead makes the value read exactly like the `case` label beside it. Both ids sit well inside the int range, so nothing changes numerically. The same edit is needed wherever generated classes still use suffixed ids. I still need to check the rest of the project for any that remain. A test should confirm that the field lookup and `getAllFields` return the same name, type, id and flags for both `operationType` and `emails`.